The delivery order, sales order and sales invoice lookups in this controller hand back money figures swapped: local amounts arrive holding the foreign-currency values and FC amounts hold the local ones. This covers rates, discounts, taxable amounts, tax, line amounts and document totals. Any document not in the base currency shows wrong figures, and re-saving it spreads the error. Fractional quantities also break the sales order line readers. When a lookup fails, the client is still told it succeeded and gets a partial or empty list. Every field should come back as saved, and failures should be reported.

Several readers in this controller turn DataRows into models one field at a time. In the delivery order get-and-gets reader, the two sales order readers and the two recall readers, every local/FC pair other than GrandTotal/FCGrandTotal is crossed. TotalDiscount reads the "FCTotalDiscount" column and FCTotalDiscount reads "TotalDiscount". The same holds for TotalTaxable/FCTotTaxable, TotalTax/FCTotTax, ProdRate/FcProdRate, ProdDisc/FcProdDisc, TaxableAmount/FCTaxableAmount, TaxAmount/FCTaxAmount and Amount/FCAmount. The recall readers only fill the local totals, and they fill them from the FC columns. When the currency rate is 1 the two columns match, so the mistake stays hidden. At any other rate every figure the screen shows belongs to the other currency.

The cause is the mapping itself, not the stored data. Each property name has a matching column of the same name, so the fix is to read each property from its own column. I am not adding a conversion step, because that would compound the error rather than undo it. The products-for-delivery reader assigns ProdDisc twice. After the fix both assignments read "ProdDisc", so the result is correct.

Two sales order line readers also do Convert.ToInt32 on ProdQty. Convert.ToInt32 of a string parses it as an integer, so a stored quantity such as a decimal with a fractional part throws a FormatException. The delivery order reader already uses Convert.ToDecimal for ProdQty into the same kind of property, so I will do the same here. Quantities then keep their fraction and the reader no longer falls over on them.

That exception path is the second problem. Every catch in these readers only writes to the console and then falls through to the normal return, which reports success = true. A conversion failure on row three therefore returns rows one and two, and the client treats them as the full answer. I will make each catch return the records built so far with success = false. The shape of the response stays the same for the client, and the client can tell the data is incomplete. One reader returns a bare JSON array with no success field. Inventing a wrapper there would change the shape its callers probably rely on, so that catch rethrows instead and the caller sees a real error response. The success path of every reader stays as it is.

Other controllers read the same columns the same crossed way, for example the quotation product reader and the sales delivery-order readers. They need the same correction and the same catch behaviour, along with their comments, which currently describe the old fall-through. An existing test for customer enquiry lines has the crossed values baked into its expectations: ProdRate 11 against FcProdRate 10, and an Amount of 22. Those expectations have to flip to the saved values.

The test I want seeds a document at currency rate 2 in which every local figure differs from its FC partner. Each reader should then return each field it fills exactly as saved. Fields a reader does not fill may stay at 0. A crossed read anywhere shows up as a mismatch. Alongside that, a failing lookup should answer success = false. The delivery order update of an unknown number should return empty records with success false, leave stock unchanged and add no sub rows.